The count-event play test expects both the mountain and seaside rumors after the third battle, each keyed by that camp's battle count. A camp that won no battles gets no rumor, so the test fails on those runs. It should check only the rumors of camps that actually won.

Today the test reads RumorBattles, which the play records when a rumor happening is first seen, as the sum of PrevBtCount_MOU and PrevBtCount_SEA. It expects that sum to be 3 and both hpn_rumorM and hpn_rumorS to be seen. But the rumor is drawn when the third battle is won, and only for a camp that won. If one camp has zero wins, its rumor is never drawn and the test fails. I am also dropping RumorBattles from the play and just adding every rumor's name to Seen, so the test has to stop reading that value.

The play still stores RumorMou and RumorSea whenever their sum is above zero. I will read both, assert that they sum to 3, and tie each rumor's presence to its own count. I use an equality on mou > 0 rather than a plain Contains. That way a camp with no wins is checked as having no rumor under the 0{count} name, instead of being skipped, and a winning camp's rumor must match its exact count.